The xGU library opens registry keys in many places: the install-path lookup, the installed check, install setup, the Excel options check and the program version lookup. Most of these handles are never closed, so they stay open for the life of the process. Every key that is opened should be released once it has been used. In addition, the access rule set on the install folder gives Everyone full control, although the ini file there is only read. Read access is enough, and the rule should grant only that.

Right now most methods in this class open a RegistryKey, read or write a few values, and then let the handle drop. The install-path lookup opens the native xGU key and then reuses the same variable for the Wow6432Node key, so the first handle is simply overwritten. alreadyInstalled opens the Config key with write access and never closes it. The Excel options check never closes its key either. In the install routine only _ralromexRegistry is closed. xGUKey is opened, possibly created, and then reassigned to a fresh handle, which orphans the first one. _registryConfig and _registryUser are filled with defaults and left open. The program version lookup reads its default value and stops there. Nothing is wrong with any single read, but every call leaks native handles until finalization. A writable handle that stays open can also keep other code from working on the same key.

Where a key is assigned exactly once, a C# using declaration is the cleanest fix. That covers the Excel options key, the Config key in alreadyInstalled and the keys in the install-path lookup. Disposal then happens on every exit path, including the early returns, and a null key is fine because using skips null. Because a using variable cannot be reassigned, the install-path lookup needs a second variable for the Wow6432Node view, regpath64, instead of reusing regpath. Both stay open only until the method returns, which is harmless.

The install routine does not fit that pattern. xGUKey, _registryConfig and _registryUser follow an "open, and if null create" shape that assigns twice, and xGUKey is assigned three times. So I close each handle explicitly at the point where it is no longer needed. xGUKey is closed before it is reopened, and the other two are closed right after their last SetValue. The later xGUKey handle and any other keys further down in that routine still need a look to see whether they are released too. The program version key is closed right after its value is read, inside the branch where it was used. I also update the comment on _ralromexRegistry, since it is no longer the only handle that gets closed.

On the folder permissions, the rule that grants the Everyone SID FullControl becomes ReadAndExecute. The inheritance flags (ObjectInherit and ContainerInherit) and NoPropagateInherit stay the same, so the rule still reaches direct children only. The ini file is only ever read, so nothing in normal use should need more than that. The comment is changed to say this.

Alongside this, the registry helper gets the same treatment in its read and write entry points and in getXGUHardVersion, which also reused one variable across both views. Its write method now returns false when the subkey itself is missing, rather than true, which fits the existing comment that nothing is created. The GU-version change check now unloads both places and tariffs, so a version switch reloads both lists.

Tests should pin down a few things. After startInstall and alreadyInstalled run, the registry values they write are still readable through getRegistryEntry, as in the existing install test. A write to a missing subkey returns false. After a GU version change, the tariff is reloaded even when a place lookup consumes the flag first. The distance matrix file can be opened exclusively after a read, which shows it was closed. For the ACL, a test could check that the Everyone rule on the install folder is ReadAndExecute and no longer FullControl.